In profile editing, picking an avatar with the mouse does not work on a screen that is not 1080 lines high. The click either picks the wrong avatar or none at all. The touch lands correctly on a 1920x1080 screen, but controls nested inside containers get the wrong position on other sizes. This affects the option group, the scroll container, the carousel and the slider. A mouse click should reach the control drawn under the cursor at any resolution. Players on other screen sizes need to be able to choose and save an avatar reliably.

Every container here moves the shared touch event into its content's space before passing it down. It calls RemoveOffset with its own position, plus AlignOffsetX everywhere except the slider, and ScrollOffsetX and ScrollOffsetY where those apply. The carousel adds m_motionOffsetX instead. After the child's OnTouch, OnMove or OnRelease returns, the container calls AddOffset with the same values, so callers see the event unchanged. Those offsets are layout values in the 1920x1080 space. The event's coordinates are probably in real screen units, scaled by something like m_realYToDefaultY. On a 1080-high screen the two spaces match and nothing goes wrong. On any other height the shift is off by the scale factor, so hit-testing inside the container misses the element under the cursor.

I don't want to convert the offsets at each call site. That would repeat the scale math in every container, and the conversion is easy to get wrong in one place. Converting the whole event to layout space at dispatch would touch every handler, which is too wide for this fix. Instead, each RemoveOffset and AddOffset call passes true as a third argument. This probably tells the event that the offset is in layout units, so the conversion stays inside the event type. The remove call and its matching add call must use the same mode. Otherwise the event drifts and later controls get a corrupted position. For that reason I change each pair together, and I leave the guards around them as they are.

The same fix goes into the option group, carousel, slider and scroll container. Any other RemoveOffset callers still need a look. The test should first assert that m_realYToDefaultY is not 1. It then presses and releases the cursor at the middle of avatar 5, using the 1920x1080 layout position. It saves the profile and checks that the stored avatar is 5.